The combat code no longer builds now that the shared combat and story types live in their own namespaces. This file is one of many that fail. An enemy's Poisonous Jab also needs to poison the hero for the same duration the poison skill defines, instead of an implicit default. The combat unit scripts should compile again and keep their current behaviour.

This enemy unit casts debuffs on heroes. Weakened Assault and the vampire_uttaku on-hit effect call SetWeakened(1, 20, deafen: true), and Poisonous Jab calls OnPoisoned() with no arguments. The combat types this file relies on now sit in LorroRa.Story.Combat, so I import that namespace here, as in the sibling unit and cell-grid files. The third parameter of SetWeakened probably no longer carries the name deafen, so I pass true positionally. The meaning stays the same, but I still need to look at the new signature to confirm that third flag is the one I intend. OnPoisoned now seems to require a duration. Rather than hardcode a number, I read it from GamebookManager via GetSkillByID("poisonous_vial").duration. That keeps the jab in step with the player's poison skill.

The null-forgiving lookup throws if that skill id is missing from the gamebook data, so that entry has to exist. A test should pin down three things. Poisonous Jab leaves the target poisoned for exactly the poisonous_vial duration. Both weaken paths still apply a weaken of 1 and 20 with the flag set.